The main window and the tray icon give no way to start a capture. The main window has buttons for options, the save folder and history, and the tray menu offers open, options and the like. Neither has a button to take a region screenshot or extract text from the screen, and there are no global hotkeys for either. That leaves the core action of the app out of reach from its own UI. I want both actions available from the main window, from the tray (menu and double-click) and from the configured region and OCR hotkeys. After a capture, the user's settings for auto-copy, auto-OCR, opening the editor and the notification should apply.

Today the main form routes every action through RunCommand, a switch on a string name, and wraps each case so that an exception is logged through AppendLog rather than thrown. Hotkeys reach the same switch: HotkeySettings yields pairs of action name and settings string, and RegisterHotkeys presumably binds each of them. The switch currently knows share, gif, product, activate and a few others, but none of them captures a region or extracts text. The overlay form, LightshotOverlayForm, already supports an OverlayMode of Markup or TextExtract and now has its own tool rail and in-place mode switching. Nothing on the main form opens it, so the cause is simply missing wiring.

The cleanest fit is to add two action names, "region" and "textract", to the existing switch and let every entry point go through RunCommand. That covers the new main buttons, a new tray menu item, the tray's DoubleClick, and two new hotkey pairs using AppSettings.HotkeyRegion and AppSettings.HotkeyOcr. Because every path goes through RunCommand, they all share the try/catch and the logging. I could call the overlay directly from each handler, but then hotkeys and buttons would behave differently on failure. The named-command pattern is what this code already uses, so I follow it.

Both new cases call a single RunOverlay(mode). It shows the overlay modally, logs the overlay's LastStatus, and reads SavedPath before disposing the form. If there is no saved path or the file is missing, for example when the user cancelled or only copied, it returns without doing anything else. Otherwise it loads the file. I copy the loaded Image into a new Bitmap so that Image.FromFile releases its hold on the file at the end of the using block. Then the settings are applied in order. AutoCopyImage puts the bitmap on the clipboard, and a clipboard failure is only logged through Program.Log, because a busy clipboard is common and should not abort the rest. AutoOcr runs OcrService.RecognizeBitmap, passes the result to TextEditorService.ApplyOcrResult, and logs the length and LastTextPath. OpenEditorAfterCapture opens the new EditorForm modally with TopMost taken from TopMostEditor. EditorForm clones the bitmap, so disposing mine afterwards is fine. Last, ShowBalloon shows SaveToastForm with the path. I show the toast after the editor closes so it is not hidden behind the editor.

There are edge cases. In text-extract mode the overlay may not save a file, and in that case the early return correctly skips the post-capture steps. If OCR returns null, text.Length would throw, and the RunCommand catch would log it. I need to check whether RecognizeBitmap can return null, and probably guard for it. A double-click on the tray while an overlay is already open should be blocked by ShowDialog being modal on the UI thread, but a hotkey arriving during the overlay deserves a quick look.

Other parts need to exist or change alongside this. The i18n keys main_region, main_textract and tray_make_screenshot have to be added. The settings HotkeyRegion, HotkeyOcr, AutoCopyImage, AutoOcr, OpenEditorAfterCapture, TopMostEditor and ShowBalloon must exist. The overlay has to expose SavedPath and LastStatus. The main file also needs System.IO for File.Exists.

Tests should check three things. Cancelling the overlay triggers none of the post-capture actions. With every option enabled, a saved capture leads to a clipboard copy, an OCR log line, the editor and the toast, in that order. Finally, the saved file must not stay locked after RunOverlay returns, so it can be deleted or overwritten immediately.